When the background option is turned off and the photo wall is switched on and then off again, the background photo stays visible. Leaving the photo wall should bring back whatever background choice was in effect before entering it, so the user's option is respected.

When the wall mode turns on, the toggle calls StatusChange(true). When it turns off, it calls StatusChange(backgroundEnabled). The comment there says the intent is to restore the background choice kept from the option. But StatusChange(true) probably updates the state that backgroundEnabled reports, so by exit time the value reads true. Exit then re-enables the background even when the option had it off. The value I need is the one from before entry, and it is gone by the time I leave.

The smallest fix is to capture backgroundEnabled in a new prevBackgroundEnabled field just before StatusChange(true), and pass that field on exit. This matches how prevJoyStickStatus already sits alongside it as saved state. I could instead re-read the config option on exit. But the field keeps the toggle self-contained, and I don't need to know how the option feeds backgroundEnabled. One case still needs a look: the option changing while the wall is on, which the saved value would then override. The test should set the photo slider to 0, then toggle the wall button. It should check that the photo is active while the wall is on and inactive once the wall is off.